The support-restraint component is cluttered with explicit casts that the compiler does not need: on the mesh normal, and on each axis passed to the Galreren coordinate system. These make the already dense restraint setup harder to read. The same tidy-up is going on elsewhere in the components. I want the redundant casts gone while each restraint keeps exactly the same origin, axes and constrained side.

Right now the code casts `mesh.Normals[i]` explicitly to `Vector3d`. I believe the mesh normal type already converts implicitly to `Vector3d`, so that cast only adds noise. When it builds the `NodeRestrain`, the code creates a `Galreren.Geometry.Point3d` from the components of `orientX`, `orientY` and `normalZ`. It then casts each one to `Galreren.Geometry.Vector3d` before handing it to the `CoordinateSystem` constructor. Dropping those casts works only if an implicit point-to-vector conversion exists, or a constructor overload accepts points. I still need to check which one applies. The risk is that an overload taking points reads its arguments as target locations instead of axis directions. That would quietly change every restraint frame while still compiling.

So I'll confirm the call still binds to the same constructor, or that the implicit conversion gives the same vector, before I remove the casts. The sibling component gets the same treatment: the `(int)` casts on the `value` index and the `double` casts in the `quadCount` division both go. A good check is to build restraints for a known mesh and confirm the X, Y and Z axes of each coordinate system match the current output.